When 出勤日数 is imported from a file for an employee who has never been calculated this month, the calculation ignores the imported value. Values imported before the first calculation should be used, just as they are for employees already calculated.

The method loads kyDataPrev, the stored record for the same month and person, up front. It passes it to GetKyDataItemList so that earlier values carry into this record. When nothing has been stored yet, kyDataPrev is null. The item list is then built with nothing to read from, so any value imported through ucImportLinkToItem beforehand is lost. Those values are probably stored under the keys of the record this calculation builds, ThisCalc.KyData.

The smallest fix is to fall back to ThisCalc.KyData only when kyDataPrev is null. Employees with a stored record behave as before. I would rather not touch GetKyDataItemList itself, and I will note the fallback in the comment. A test should import a file covering two calculated employees and a third who has not been calculated. It should check that all three are written and calculated from the file, and that an unknown code is still left out.